The test that checks evaluating an enrolled worker builds the evaluation form NC140010 directly and fills every property by hand: course ID, status, key, name, start date, empty instructor and company. In the real program that form is reached from the program list by pressing the Evaluate button, which passes those values itself. The test should follow that same path, from the list to evaluating a program that has no instructor. The aim is to catch problems in how the list opens and feeds the evaluation form, which a test that builds the form by hand cannot see.

Right now Evaluacion_CalificaAUnInscrito creates a course and a program and inserts the current workers for company "001". It then opens NC140010 with IDCurso, EstatusCurso "Impartiendose", Clave, Nombre, Fechainicio, Instructor "" and Cveempresa set by the test. After that it clicks edit, picks "Aprobado", enters 9.5 and "EXCELENTE", clicks update, and checks through Dialogos that the save confirmation appears. Because those property values come from the test, any mistake in how NC130010's btnEvaluar_Click passes them, for example an empty instructor, goes unnoticed.

I want to open NC130010 instead and select the row in the dgDatos grid whose ID equals programa.IDCurso. I find it by looking up that row in the grid's DataTable with Select and setting CurrentRowIndex to its index. Then I call btnEvaluar_Click. The evaluation form probably opens modally, so I cannot get at it after the call returns. I will use the Avisos helper with a callback that is handed each form that appears, and DialogResult.Yes as the answer to message boxes. When the callback sees an NC140010 for the first time, it keeps a reference and does the edit, status, grade and note steps.

The tricky part is saving. btnActualizar_Click asks its question with a MessageBox. If I call it inside the callback, the same timer tick that would answer the box is still running, so the box blocks. I will post the update call and f.Close() with BeginInvoke, so they run after the tick ends and the next tick can answer the box. The callback returns True for every NC140010 it receives, acting only the first time, so repeated sightings of that form do nothing more. For any other form it returns False.

The test then has to check three things. The evaluation form really opened, so evaluacion is not Nothing. The message texts collected are exactly {"¿Desea guardar la modificacion?"}, so no extra or unexpected dialog appears along the way, for instance about the missing instructor. The existing database checks on worker '0001', status "Aprobado" and grade 9.5, stay as they are. I still need to confirm that Avisos takes this callback form and collects the texts the way I expect.